In the service detail popup, the "Geliş Türü" (arrival type) and "Geliş Nedeni" (arrival reason) inputs are tied together: typing into one replaces what the other shows. "Servis Durumu" (service status) must also keep its own value. Each of these three fields should hold exactly what was typed into it, so that technicians can record the type, reason and status of an arrival separately without losing entries.

In the ServisIslemleriPopup, both "Geliş Türü" and "Geliş Nedeni" are built with AddInput using TextValue as the value, the setter and the getter. Both inputs therefore read and write one shared string, and whichever is edited last shows up in both. The simplest fix is to give the popup two private strings of its own, GelisTuru and GelisNedeni, and bind each input to its own field. Binding them to ModelObject properties, as a_cnot3 is, would be nicer, but I'm not sure the model has fields for these, and that question can be settled later. I still need to check what else uses TextValue, probably "Servis Durumu" or other inputs. Those should keep working, and none of them should still share a backing value with these two.

The test needs to go through the real UI. It saves a servisIslem record, opens ServisIslemleriKayit with id and sira, waits for #servis-kod to show the code, and opens the popup through the fa-tools button. Then it types into all three fields and checks that each input's value attribute holds its own text. Labels may repeat between the record page and the popup, so it should find each input through the last matching label.